The game mode is stored as a bare integer in GM.GameMode, and several screens compare against or assign the literals 0 and 1. A reader has to remember that 0 means the timed (normal) run and 1 the countdown/step run. The records screen picks both its list and its score format this way, so a mix-up would quietly show the wrong records. The goal is for every check and assignment of the game mode to read as a named mode. Behaviour must stay the same.

In Records, the mode decides two things. It picks the records list: MeasureTimeRecords for mode 0 and RestrictTimeRecords for mode 1. It also picks the label format: a two-decimal time with a trailing quote, or a plain integer count. The mode is written in HomeButtons and in the TabButtons tab switch, and TabButtons also reads it on start to pick the initial tab. All of these use raw 0 and 1, so the meaning lives only in comments such as the one in HomeButtons. I want a single named pair of mode values on GM that every site uses, MODE_NORMAL and MODE_COUNTDOWN. Their values must stay 0 and 1 so stored state and the tab index mapping keep working.

Wrapping GameMode in a C# enum is tempting, but it would change the field's type across every caller. The test asserts against it with Assert.Equal, and that would need more care. Named integer constants keep the type the same and read just as clearly. The branches stay if/else-if, so a mode that is neither value still falls through as it does now: no label is written, no list is copied, and TabButtons keeps currentTab at 0. I'm not changing that here. The TabButtons comment just stops spelling out "0 or 1".

Every writer and reader has to move together: Records in all three places, HomeButtons, TabButtons, and the doc comments that cite the numbers. The existing test that presses playButton_stepCount should assert the named countdown value instead of 1. That pins the button to the mode Records will read.